In the poker windfall player history report, the login device id that a user types into the filter is dropped when the report's transport filter is built. The query then ignores it, so results cannot be narrowed by device. The device ids should reach the server request like the other filter values.

The method that builds the transport filter copies each filter field in turn: clients, operating systems, the IP address, player ids and tournament player status, each through a TLConverter helper. The fraud-related fields are grouped into a sub-filter after that. The class probably already holds a loginDeviceIds value behind the LoginDeviceIds filter property, but nothing puts it on filter.loginDeviceIds, so the server never gets it. The fix is to assign it next to the IP address. I use TLConverter.PrepareGUIDArray, as the other id lists do, so empty or null input is probably handled the same way as for clients or players. I should check that the transport type actually has a loginDeviceIds field.

The test sets LoginDeviceIds on CurrentFilter to "d42" and rebuilds the transport filter. It should pin down that loginDeviceIds then holds exactly one entry, equal to BLBaseGUID("d42"). The existing assertions for tourney type and player id must still pass.